The controllers for data entries, client information and donation types don't build against the EF Core context. They expect DbSets named Data, KlientaInformacija and Pakalpojumi, navigation properties from a payment entry to its client, person and donation type, and extra client and person fields such as name, surname, phone and personal code. The context offers none of these. It also can't be injected, because it has no options-taking constructor. I want the context to line up with what the controllers and DTOs use, so the API compiles and can read and write those fields.

Right now OrthodoxContext sits in the bare orthodox namespace and has only the implicit parameterless constructor. It exposes DbSets named Datums, KlientaInformacijas, Pakalpojumis and PersonInformations, plus users. The Datum mapping covers the payment date and payment type columns but has no relationships. KlientaInformacija maps Payment and the three nullable foreign keys. PersonInformation maps only Email, Name and Phone.

The controllers are written against a different shape. DataController queries _SDbContext.Data and includes datum.pakalpojumi. It reads datum.klientaInformacija.Vards, Uzvards and telNr, and personInformacija.pastavigaDzivesvietaVirkne, PersonasKods and similar fields. KlientaInformacijasController and PakalpojumiController use _SDbContext.KlientaInformacija and _SDbContext.Pakalpojumi. Each controller now takes an OrthodoxContext through its constructor. The startup code registers the context with AddDbContext and UseSqlite, and it imports orthodox.MaDbContext. So I need to move the namespace to orthodox.MaDbContext and add a constructor taking DbContextOptions<OrthodoxContext> that passes them to base. Without that, dependency injection has no way to configure the context. I'll rename the DbSets to the singular names the controllers use rather than renaming every query in the controllers. PersonInformation gets renamed as well so the naming stays consistent.

The model classes are gaining nullable strings: Vards, Uzvards, telNr and VardsSvetaine on KlientaInformacija, and four address and identity fields on PersonInformation. Datum is gaining three nullable navigations. I'll map each new scalar to an explicit upper-case column name so it follows the existing HasColumnName convention. For the navigations I'll use HasOne(...).WithMany() with shadow foreign keys named ID_KLIENTA_INFORMACIJA, ID_PERSON and ID_DT. Datum has no FK properties of its own, and the existing collection properties on the other entities already belong to the KlientaInformacija relationships. Reusing them would probably tangle the two relationship directions. The names ID_PERSON and ID_DT look like they echo the columns KlientaInformacija uses, and I should make sure EF doesn't confuse them with the existing mappings. Datum also has a collection of entries pointing back to it, so I should check that the new HasOne calls don't collide with that inverse.

Startup calls EnsureCreated, so these columns show up in a fresh SQLite database but not in an existing one. Any existing database will need rebuilding. The controller code dereferences navigations that its single-entry lookup never loads, since it has no Include, so entries fail there even when they have a client or person. That needs a look separately. HasData rows keyed by Id shouldn't be affected.

A test should create the context through the options constructor against an in-memory SQLite database and run EnsureCreated. It should insert a Datum linked to a client, a person and a donation type. Then it should check that Include loads all three navigations and that the new string fields round-trip under their mapped column names.